The report-name dialogs that open when a user saves or creates a Stimulsoft report, in the switch's case 0 and in the default-file copy path, are never disposed once closed. Each save leaks window handles and resources. They should be released once the dialog closes, whatever the user chooses.

Right now both places create a RequsetStiReportFileNameForm with reportKey, call ShowDialog, and branch on DialogResult.OK. Nothing ever calls Dispose on it. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until the finalizer gets to them. In a designer where users save often, that builds up. Wrapping each construction in a using block, with the existing if statement as its body, disposes the form on every exit: OK, cancel, or an exception inside the branch. I prefer this to adding explicit Dispose calls after the if, which would be skipped by early returns or throws.

One thing to check: nothing after the if in either block should read the form's properties, such as the entered name, because it is disposed by then. Any read inside the OK branch still runs before disposal. A test should open and cancel the dialog in both paths and confirm the form is disposed.